The process view's side panel lists only the steps of the selected process, never its roles. Users need to see and select a process's roles beside its steps, and a role or step that is added or edited should show up right away in the designer.

The process host is set up with a hierarchical data template and then given its related lists, which are handed to SeriesLayoutHelper.SeriesBuild_PL_Process. Today the only list is "Steps", bound to Items and SelectedItem. The component behind it probably already keeps RoleItems and SelectedRole, because it loads roles. But no related list points at them, so roles are never shown. I plan to add a "Roles" entry ahead of "Steps", bound to RoleItems and SelectedRole, with the same picture item type. New and delete stay hidden, since adding goes through the add dialog. Putting a role list into the side panel is simpler than building a separate panel.

The component also needs work. After an update or an add, it calls LoadRoles or LoadSteps, which refreshes only one collection. That leaves the designer stale. I want each of those spots to assign SelectedProcess to itself, so that both collections reload and the designer redraws. Whether that self-assignment really fires the setter's reload still needs a look. A test should add and update a role and a step, then check that both lists and the designer show the change.